The player's attack has two problems. First, every swing ties its sword's tween speed to the player's hitstop, and nothing ever unties it. After many swings, the player's hitstop event still drives swords that no longer exist, and the handler list keeps growing. Only the current swing's sword should follow hitstop, and the ability should release it when it is torn down. Second, in one finisher branch, the big 570° sweep runs at the same time as the short wind-up rotation instead of after it, so the slash looks wrong. The sweep should begin once the wind-up finishes.

Right now both sword-spawning paths in Attack create a DamageSword, store it in activeSword, and add sword.SetActionListTimeScalar to pRef.OnChangeHitstop. Nothing removes that handler: not the next swing and not Destroy, which only removes the dodge callback. Every swing therefore leaves one more delegate on the player's event, pointing at a sword that has probably already been destroyed. A hitstop change then calls into dead swords, and the invocation list grows with each attack.

Since activeSword already records the last sword that subscribed, I can pair subscriptions with it. Just before I overwrite activeSword in each of the two spawn paths, I unsubscribe the previous sword's SetActionListTimeScalar, and Destroy does the same for whatever sword is still active. I use an "is not null" check rather than ==, so the unsubscribe still runs for a sword whose Unity object is gone. The C# reference is what sits in the delegate list, and -= has to match that reference no matter what Unity's overloaded null test reports. An alternative is for the sword to unsubscribe itself on destruction, but that would mean passing the player reference into DamageSword. Keeping the subscribe and unsubscribe together in Attack seems cleaner. One case remains: a sword that expires on its own stays subscribed until the next swing or Destroy. That is one stale entry at most, not an unbounded pile, and the stale comment about the handler never being removed must be rewritten.

The second fix is in the else branch of the second spawn path. It adds two RotateNoLerp actions, and both currently pass 0 as the delay. The 120°-to-−450° sweep therefore overlaps the wind-up, which lasts duration * 0.2. Giving the sweep a delay of duration * 0.2 makes it start when the wind-up ends. Its length stays duration * 0.8, so the whole motion still fits within duration, and the knockback already uses the same duration * 0.2 delay. The comment that describes the overlap gets updated too.

For tests, the key property is that the number of OnChangeHitstop handlers stays the same across repeated attacks. I count the invocation list after one swing, do several more swings with waits between them, and check that the count has not changed. That pins down the leak without depending on exact sword lifetimes.